The constraint collection in our object model has a separate add method for each constraint kind (mate, flush), which makes the surface wider than needed. Constraints should be added through one kind-parameterised call, and the sample frame assembly this host builds must keep building unchanged.

Today the host builds a frame assembly from the plate part. It places two occurrences, grounds the first, and mates them on the plate's "XY Plane" work plane with a "10 mm" offset by calling `Constraints.AddMate`. It then patterns the second occurrence and makes a drawing. The tests do the same thing with `AddMate` and `AddFlush`. The model is being narrowed to a single generic entry point, `Constraints.Add<T>`, where the constraint type picks the kind. So this call moves to `Add<MateConstraint>` with the same occurrences, planes and offset expression. I am not keeping per-kind wrappers beside it, because that would bring back the duplication this work is meant to remove. Alongside this, the capture code now only handles rectangular patterns, since that is the only kind the model makes.

Every other caller of `AddMate` or `AddFlush` probably needs the same rewrite before those methods can go, so I still need to search the whole solution. The generic call must keep naming constraints the way the old methods did. The tests assert on "Mate:1", and `iMateResults.Add` takes the flush result, so the typed return value matters. A test should pin down that the fixture's mate still shows up as "Mate:1" in capture output and that a flush added this way works for iMate results.